The main presenter has a few names that mislead readers. The error flag is spelled "_ErrorHasOccured". The constructor parameter for the presenter/view factory is still called directoryTargetConfigurationFactory, although it is a general PresenterViewFactory. The lambdas that lock and unlock the folder rows while watching call their parameter "view", even though each item is a dictionary entry whose value is a presenter. Rename these so the code says what it means, with no change in behaviour. This is part of a small naming cleanup across the UI project, so later edits are less error-prone.

Today MainPresenter keeps a private bool named _ErrorHasOccured. The two notification handlers set it to true after ShowErrorNotification. ResetStatus clears it, and UpdateStatus reads it to choose ApplicationState.ImportError while the watcher runs. The misspelling makes searching awkward, because anyone who greps for "Occurred" misses it. All the places that touch the field are in this class, since it is private. I rename it to _ErrorHasOccurred in the declaration and at every use: the reset, the status switch, and both handlers. A private field cannot be used from another class, so the compiler finds any use I miss in this file.

The constructor takes a PresenterViewFactory but names the parameter directoryTargetConfigurationFactory. That name probably dates from when the factory only built directory target configuration views. It is stored in _PresenterFactory, so the name already disagrees with the field it feeds. I rename the parameter to presenterViewFactory to match its type. The field I keep as it is, because it is used elsewhere in the class and its name is accurate enough. A positional parameter rename does not break callers. If any caller passes this argument by name, it would need updating, and I should check the composition root for that. Probably none does.

In the start/stop toggle, _DirectoryTargetPresenters.ToList().ForEach runs a lambda whose parameter is called "view". The item is really a key/value entry: the code reads .Value, casts it to DirectoryTargetPresenter, and only then reaches ._View. Calling the entry "view" hides that second step. I rename the parameter to "entry" in both lambdas, the one that disables rows on start and the one that re-enables them on stop. I leave the cast and the ToList/ForEach shape alone. Swapping them for a typed loop would be a separate change and would widen what a reviewer has to check. The comments about folder rows being locked while watching, and about handlers attached only while running, stay accurate, so they stay.

The same sweep covers other UI files. In the settings control, the panel called pnlAbout is really the settings panel. Its designer field and layout calls all need to move to pnlSettings together, or the form will not compile. The updater's signature check is named CheckValidPackageSignatureIssuerAsync but returns a plain bool, so the Async suffix goes. Its temp file name loses a needless interpolation marker. A stale comment next to DeleteValue and a redundant local in FindControlAtPoint also go. None of these alter behaviour.

As for edge cases, there are essentially none. The semantics of the flag stay exactly as they are: set on an error notification, cleared on reset, consulted only while _IsRunning. Renaming a field that is assigned in more than one place carries one real risk: a partial rename. If some spots were renamed and one was missed, the build breaks, and that failure is the safety net.

No new test logic is needed. The existing behaviour worth pinning is still the same. After an import or no-access error notification while running, the status becomes ImportError. After ResetStatus it falls back to ConfiguredRunning. Starting disables every directory target view, and stopping re-enables them. If tests build MainPresenter by name or inspect private fields through reflection by string, they would need the new names. I should search the test project for "_ErrorHasOccured" before finishing.